The example's scripted input can only pause with "/wait" until running coroutines finish. It cannot wait for a real length of time. Scripts that check timed behaviour, such as a menu that closes a moment after the pointer leaves, need to pause for a stated number of milliseconds inside the script itself. Today the test harness's own sleep between lines provides that pause. "/wait" should take an optional millisecond count.

Right now "/wait" only sets isWaiting. Update then returns early each frame while SceneHost.IsAnyCoroutineRunning holds, and goes back to reading lines once coroutines are done. That works for animations, but timed UI like a menu's close delay does not always run as a coroutine, so there is nothing to block on. The harness has been sleeping between writes to stdin ("@pause N"), but the process reads input on its own schedule, so a sleep on the feeding side says little about frame timing. I'd rather keep the wait in the example. I'll store a waitEnd as DateTime.Now plus the parsed milliseconds, and keep Update blocked while coroutines run or the clock is before waitEnd.

If the argument is missing or doesn't parse, the wait is 0 ms. Plain "/wait" then acts as before. The help text changes to "/wait [MS]". With the pause handled in the example, the harness no longer needs the "@pause" handling or Thread.Sleep, and that goes. Tests should check that a menu is still open shortly after "/leave" with a short wait, and closed after a longer one. They should also check that hovering back during the short wait keeps it open.